Several BackOffice controller helpers put a result into a local variable and return that variable on the next line. This adds noise and trips the analyzer's "immediately return" style hint. They should return the expression directly, with behavior unchanged.

In the income/expense item controller, GetComboItems awaits ApiService.IncomeAndExpenseItem().GetComboItems, passing the flags as strings and roots falling back to an empty string. It orders Data by CodeInt, falls back to an empty list when Data is null, stores that in data, and returns it. The local does nothing. The same pattern shows up in the reminder, financial responsibility center, fin nomenclature and bank controllers, and in the enum multiselect extension.

The fix is simply to return the expression. I keep the null-coalescing fallback exactly as it is, so callers still never get null. The Reminder, FinancialResponsibilityCenter and FinNomenclature helpers still return Data, which may be null. The Bank delete helper still returns only Success. I don't extract shared helpers because that would widen the change. No new test is needed, since results are identical. Existing tests around the empty-list fallback and CodeInt ordering should keep passing.